The share panel has a mall tab for spending share coins, but its goods are not yet listed by type. Players should see heroes first, then runes and other goods on their own tab. A test should confirm that the listing works end to end.

The existing test in this file logs in, opens PanelShare from the right bar's btnShare and checks that the panel closes again. Nothing yet covers the mall tab, which is the point of job 25: share-coin goods grouped by type. I want a test that drives the real UI path rather than calling the mall's data code directly. It logs in, opens the share panel, switches to tabMall, and checks that the first item slot, ItemHeroOrSkin0, shows a HeroIcon and the text "Sniper". It then clicks tabRune and expects the same first slot to show " <color=cyan>Attack Chip</color>".

Matching with a whitespace-tolerant regex pins down the order of the slot, its icon and its name without depending on exact screen spacing. The rune name includes the color markup, so the assertion keeps that text exactly as given. The test leaves the panel through PanelShare/back so later tests start from the hall. The mall data and the tab wiring probably need changes elsewhere for these names to appear.